The skill test suite still carries leftover debugging scaffolding. Its constructor hooks the engine log into a hard-coded file under /tmp, which fails on machines where that path doesn't exist. The building-card test also never checks the granary ("粮仓"). Nothing confirms that placing one from the hand raises the food rate or that destroying it lowers the rate again. One coin assertion depends on random drops, so it can fail by chance. The suite should run anywhere, give the same result every run, and cover the granary's effect on food income.

Right now SkillTests implements IDisposable only to support a temporary debug hook. A static StreamWriter opens /tmp/h10/testlog.txt, and the constructor subscribes to Engine.Logged while Dispose unsubscribes. That is why the class has a constructor and Dispose at all. The writer is opened in a static initializer, so on any machine without that directory the whole class probably fails before a single test runs. I'm removing the hook, the writer and the IDisposable, because none of it belongs in the suite.

Next is flakiness. The Battle helper boots the host and clears the pool, but it never seeds Unity's random generator, so drops and crits can change from run to run. I'll call UnityEngine.Random.InitState(1) right after the pool is cleared so every battle starts the same way. The plot-harvest test asserts that coins equal the old amount plus exactly 20 per plot. Kills or other income during the half-second wait can push the total higher, so I'll relax it to "at least 20 per plot". That keeps the part that matters: every plot pays.

For the granary, the card path matters. Card_Build is being changed to call Inite_Stack on whatever Spwan_Build returns when that building is a Character_Stack_Build, so a granary placed from the hand starts its food rate. The test should play it the way the host does. I'll add "粮仓" as the sixth card in BuildingCards, drag it to (-6, 2), and find the single live Character_Stack_Build. Then I'll check that Food.defaut_add_Count is 1.5, meaning food comes in half again as fast. Next I'll destroy the granary with health.Damage_Owner(1000) and check that the rate falls back to 1. That drop needs the death path to undo the bonus, which I should confirm in the stack-build code.

The edge case is counting. Single() assumes no other stack build exists, such as a farm plot from an earlier card, and none of the earlier cards in this test produce one. The rate checks also assume the baseline is 1 before the granary goes down, so these values are exact comparisons. I'll rename the test to reflect that it now checks shooting, spawning, blocking and paying food.